The SettingsChangeType values raised by the PDM settings classes have drifted out of step with the shared enum. Some names no longer fit, such as the long PDMSettings-prefixed names or SaveMethod for autosave. Every raise site should use the current, clearer enum member names so the project builds.

In this file, the setters for the selection-list behaviour and for _selectionListAutoComplete both raise PDMSettingsSelectionBehaviourChanged. They only raise it when the value really changes, and the null-conditional call does nothing if no PDMSettingsEXE is attached. RaiseSettingsChanged in PDMSettingsEXE now compares against ElriTor.Enums.SettingsChangeType.SelectionListBehaviour. When it matches, it fires SelectionListBehaviourChanged and returns early. So both setters need to pass SelectionListBehaviour to keep reaching that branch. The old member probably no longer exists.

I'm doing a straight rename rather than adding separate change types per property. Splitting them would change behaviour for listeners, and the existing comment already notes that listeners can't tell which of the two changed. That stays as it is. The same renaming runs through the autosave, import, others and view-options settings. I still need to check the files not yet updated for any other use of the old names. A test should set each property to a new value and assert that SelectionListBehaviourChanged fires. It should also assert that SettingsChanged does not fire, and that setting the same value again raises nothing.